On the menu group screen, adding, removing or reordering items in the shuttle lists doesn't reliably reflect what the database did. An item can move in the UI even though the add, remove or move call failed, or its outcome arrives too late to matter. The shuttle should only move an item after that item's database call has finished, and it should see the real success, warning or failure result for every item, including when several items are moved at once. The screen needs to stay an accurate picture of the stored menu assignments.

The three shuttle handlers, shuttleMain_OnListItemAdd, shuttleMain_OnListItemDelete and shuttleMain_OnListItemMove, are all declared async void. Each one awaits a menuDataLib call: AddNavMenuItemToMenuGroup, RemoveNavMenuItemFromMenuGroup, or one of the four move calls. The existing comment already admits the catch. An async void handler gives control back to the shuttle at its first await. The code works around this only for e.Cancel, by setting it before any await. Everything decided after that is written too late: aItem.OKToMove, the hasErrors/addErrors flags, and whatever the move handler does with procResult. By then the shuttle has probably already acted on the event args. This gets worse with several items, because only the first call starts before control returns.

The shuttle's event contract is synchronous. It reads the event args once the handler returns. So the real fix is to make each handler finish all its database work before returning. The cleanest version would be an awaitable event on the shuttle itself, but that means changing the control and every other consumer. I would rather keep this change local to the form, so I'm making the handlers plain void and blocking on each call.

Blocking has a known trap. Calling .Result or GetAwaiter().GetResult() directly on the task from the UI thread can deadlock. If the data library awaits internally without ConfigureAwait(false), its continuation tries to post back to the WinForms synchronization context, and the UI thread is sitting blocked waiting for it. Wrapping each call in Task.Run starts the async method on a thread-pool thread with no synchronization context, so its continuations don't need the UI thread. I use GetAwaiter().GetResult() instead of .Result so that a failure throws the original exception rather than an AggregateException, which keeps error handling the same as it was with await.

There are a few things to check. The lambdas now read CurrentMenuGroupName and the item ID on a pool thread. The IDs are boxed Guid values on the args, but I still need to look at CurrentMenuGroupName. If it reads a control, it should be captured into a local on the UI thread first. The menuDataLib methods must also not touch UI state. The foreach variable aItem is captured per iteration and the task is waited on straight away, so the closure is fine. The UI now freezes for the length of each call. That is acceptable for short stored-procedure calls, but a large multi-item add will pause the form.

Beyond that, the file needs a using for System.Threading.Tasks. The comments that describe the old await-based flow also need rewording, so they say calls complete before control goes back to the shuttle. The rules stay the same: validation and confirmation set Cancel before any database call, non-Guid IDs are refused without a call, a Warning counts as moved, and one failed item does not stop the rest.

A test should check that when each handler returns, every item's OKToMove already matches its procedure result. Success and Warning should give true and a failure should give false, across a batch with mixed outcomes. The error flag and the collected messages should also be set by then. For moves, each direction should reach its own data call and have its result available before return. Another test should run the handlers under a WinForms synchronization context, with a data library that awaits without ConfigureAwait, to confirm they don't hang.